Reading the stored operation authorization out of the API session is done by hand in more than one place: check for the "verify_operation" key, then cast to AuthorizationModel. Each copy can drift from the others. The wanted outcome is a single shared way to read it, with unchanged behaviour at every caller.

Right now the login-user lookup in PadApiHelper and the permission check in another class both repeat the same steps. They call ApiSession(request), check ContainsKey("verify_operation"), and if the key is there they cast the value with "as AuthorizationModel". Otherwise they leave null. ApiSession is called twice per read, and the key string is repeated. I want a public static helper on PadApiHelper that takes the HttpRequestMessage, fetches the session once, and returns the cast value or null. Both callers then use it.

The semantics stay exactly the same. A missing key gives null, and a value that isn't an AuthorizationModel also gives null through "as". So the later checks behave as before: "am != null" for the user id, and "authorization == null || authorization.OperationType != op". I'm keeping it as a plain lookup rather than folding in the operation-type comparison, because the two callers use the result differently. A test should cover three cases: key absent, key holding a non-AuthorizationModel value, and key holding a valid model.